The stage win test only checks that the Knife stops at level 2 once the stage is won. Other obstacles, such as the Nail, Star and Saw, could keep starting new runs after a win and no test would notice. The win test should run at a level where all four obstacles are present. It should confirm that none of them moves during the later waits after the win. The next-level test should also still pass now that level 4 is used elsewhere. Without this, a frozen win screen is only half checked.

Today WinsAtZeroSavesTheBestAndStartsNoNewRun opens stage 2 and waits 30 seconds. It checks the win status, the win panel, the banner and the saved best of 2. Then it samples only the Knife's y position, waits 5.5 seconds, and compares. That misses two things. The other obstacle types are never checked, and a run that moved an obstacle sideways would not show up in y alone. The new obstacle tests show that the Saw is played at level 4, and the Nail is played at level 2. So I will move this test to stage 4 and expect "4 Level Passed !!!", "Your Best : 4" and a bestScore of 4. That assumes Knife, Nail, Star and Saw can all be found there by name, which is worth a quick check against the stage setup.

For each of the four names I will record the full position vector after the 2-second wait, then compare the whole set after 5.5 more seconds. Comparing full Vector3 values catches a jump back on any axis. Knife runs jump on x, and the Saw moves along the screen edges, so y alone is too weak. Vector3 equality in Unity is approximate, which is fine for objects that should be standing still. The Select call needs System.Linq in this file, so I have to confirm that using is there.

Because level 4 now holds a saved best, NextLevelShowsTheNextAndLevelTenCompletes should start from stage 5 instead. It should then expect curLevel, the saved curLevel and the label to read 6, 6 and "6 LEVEL". The level-10 completion part stays the same.